The string getters on ShowResponseServiceType, for service type code, availability type code, coverage type code, description and service priority, each cast the member value to object and then to string, store it in a local variable, and return that variable. This is noise that hides what the getters do and makes the file harder to read and review. Neighbouring response classes are being cleaned up the same way. The getters should read as a single direct return, and callers should see exactly the same values, nulls and exceptions as today.

Each getter calls getPrimalMember with System.TypeCode.String, the member's slot field, null and true. It casts the result first to object and then to string, stores it in a local named result, and returns it. getPrimalMember probably already returns object. I still need to check its signature. If it does, the inner cast to object does nothing, and so does the temporary. Together they add two steps that a reader has to confirm are harmless.

My fix is to return the cast result directly, as (string)getPrimalMember(...). I keep the explicit reference cast rather than switching to the as operator. A cast to string passes null through unchanged and throws when the object is not a string. The as operator would hide that mismatch by returning null, which would change behaviour. The has methods, the slot fields and the arguments to getPrimalMember all stay as they are. Only the body of each getter changes. I want the same form in the sibling classes too, such as ShowResponseServiceTask and ShowResponseShipFromBusinessPartner, so the pattern stays uniform.

The edge cases are a missing member, which should still come back as null if getPrimalMember returns null, and a stored non-string value, which should still throw InvalidCastException. A small test should set each of the five fields and read it back. It should also read an unset field and compare the result with what the current code returns. That fixes in place the claim that nothing observable changes.